Several identifiers across the codebase are misspelled, for example `appVeresion` in the controller that builds app info, and names like `sqlliteDBVersion`, `worklisUids` and `ScoreReportExecut` elsewhere. The spelling should be fixed so the code reads clearly and is easier to search. Behaviour and any outward-facing contract must stay exactly as they are.

In this controller the method reads the assembly's product, copyright, trademark, version, file version and neutral language. It stores the version string in a local named `appVeresion` and then copies it into the `AppVeresion` property of the object it returns. The misspelled local adds nothing, so I rename it to `appVersion` and update the one place that reads it. Renaming a local changes nothing at runtime.

I am deliberately leaving the `AppVeresion` property alone, even though it carries the same typo. It belongs to the returned model and is probably serialized, so clients may depend on that field name. Renaming it would need a look at the model class, every consumer and the wire format, and that is out of scope for a spelling cleanup. The other renames in the same pass are locals, private members, parameters and a region label, which stay internal. Nothing new needs testing beyond the build succeeding, and any existing test should still see `AppVeresion` populated with the assembly version.